Several spawn methods in the item manager (coins, mushroom items, the never-die item, diamonds and the pooled coin effects) cast the result of `Instantiate` with `as GameObject` even though the call already returns that type. The casts are noise, trigger redundant-cast warnings, and would hide a wrong prefab type as a silent null. Clean them up so the code reads plainly and any type mismatch shows up at compile time, with spawning behaviour unchanged.

Today `GetCoin`, `Getitemnam`, `GetitemNẻverdie`, `Getdiamond` and the loop that fills `effct` each call `Instantiate` with a prefab, a position and a rotation, then cast the result with `as GameObject`. The prefab fields (`coin`, `itemnam`, `namred`, `neverdieoj`, `getdiamond`, `effctcoin`) are probably declared as `GameObject`. If so, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, which makes every cast redundant. The `as` form also has a hidden downside: if a field's type ever drifted, it would quietly return null and fail later in `UpBlock`, `ShowItemnam` or the diamond loop, instead of failing where the object is created.

I could switch to `(GameObject)` casts or to explicit `Instantiate<GameObject>` calls. Both keep clutter that adds nothing, so I'm simply dropping the cast. This only compiles if the fields really are `GameObject` or a subtype, so I still need to check their declarations and confirm that `effct` is a `List<GameObject>`. The compiler will catch any field that isn't. Positions and rotations stay exactly as they are: the +0.3f y offset for coins, `transform.rotation` for the items, and `Quaternion.identity` for the effects. Runtime behaviour should be identical.

No logic changes, so the main check is that the project builds without new errors or warnings. After that, a quick play pass should confirm that coins, both mushroom variants, the never-die item and diamonds still spawn and animate, and that the pool still ends up with 30 effect objects that hide again after use.